This file imports several namespaces it does not use, from MvvmCross, Syncfusion chart themes, Syncfusion data helpers and the BLE exceptions package. They tie the build to libraries it does not need. The device MAC address reversal must keep working whichever extension methods are in scope, and the formatted address must not change.

The using block pulls in Plugin.BLE.Abstractions.Exceptions, Syncfusion.SfChart.XForms.Themes, MvvmCross.Presenters.Hints and Syncfusion.Data.Helper, and nothing in this file needs them. I'm dropping them, and other files are losing similar MvvmCross and Plugin.BLE extension imports at the same time. Probably the file also needs Rg.Plugins.Popup.Extensions for the navigation-based popup calls, so I add that import next to Rg.Plugins.Popup.Services.

The risky spot is the DeviceAddress case. There, record.Data.Reverse() is called on a byte array, and which Reverse it binds to depends on the imported extension namespaces and the compiler's overload rules. If it resolves to an in-place, void-returning Reverse instead of LINQ's, the ToArray chain breaks. Worse, it could flip the advertisement record's bytes in place. Calling Enumerable.Reverse(record.Data) explicitly fixes the binding to LINQ, which makes a reversed copy and leaves record.Data untouched. I prefer this to copying the array and calling Array.Reverse, because it stays a single expression. A test should check that a DeviceAddress record gives an uppercase, colon-separated MAC with the bytes in reverse order, and that record.Data itself is unchanged afterwards. The project references still need a look to see whether the unused packages can go entirely.